The user-data handlers (wallet, experience, timed bonuses, gifting, FTUE, friend requests, notifications, W2E, tournaments, boosts, ad placements, quests) run the same way no matter where their data comes from. They cannot tell a live change pushed by the change listeners apart from other invocations, so they may react wrongly in one of those cases. Each handler should know which case it is in and behave accordingly.

Right now `ApplicationManager` builds two lambdas, `_gameUserChanges` and `_questChanges`. They forward `(o, i)` to `Wallet.Handle`, `Experience.Handle`, `User.TimedBonuses.Handle`, the various `User.Update*` methods, `User.NotifPending` and `User.UpdateQuestsData`, then raise a stats or quest-update `Event`. Nothing in that call tells a handler which context invoked it. A handler that needs different behaviour for a live listener refresh than for another path probably has to guess. I'm giving each of these handlers a boolean argument, and both listener lambdas pass `false`. The other call sites, probably the initial data load, pass the other value.

I prefer an explicit argument to a shared static flag toggled around the calls, because the flag would depend on call ordering and is easy to leave stale. The new signatures live in other files, so every caller of these handlers needs updating, and any call site I miss fails to compile. Each handler's internal branching on the flag still needs checking one by one. The `Event` dispatch after the handlers stays as it is. A test should confirm that a listener-triggered refresh reaches every handler with `false`, and that the other path gets the opposite value and the matching behaviour.